When a building is edited and saved, changes made in the 概要分析 (summary analysis) spread and the 原単位 (unit cost) spread are not written back. The save reports success, but the edited rows are silently lost. Saving should persist those edited rows. If writing them fails, the save should report failure.

Right now the two save paths call startWait() and then return true straight away. Nothing in between writes the edited 概要分析 or 原単位 rows. So whatever the user changed in those grids is thrown away, even though the save looks successful. Elsewhere, paste and delete now recalculate group totals through kgSuCalc and genKgSuCalc. Those routines key on the SAIYO_SUTI column and skip rows with a null KOMOKU_GROUP_NO, so the in-memory lists hold real edits that are worth writing.

I'll add an awaited update for each list, placed after startWait() so the wait state is shown during the write. If the update fails, the save returns false. These lists are only loaded when a building is edited, so when denSpreadList or genDenSpreadList is null I skip that write instead of treating it as an error. A test should check three things: edited rows are persisted on save, a failed write makes the save return false, and saving without a loaded list still returns true.